The license-passed check in KidProgression compares the overall progression against a hard-coded 35 instead of the configured total. If any per-activity total is changed, the license state drifts out of sync, and the pass animation either never fires or fires at the wrong point. The pass and not-passed checks should follow the configured overall total, so changing the activity totals needs only one update.

Right now UpdateProgressionBars decides the license state by comparing currentOverallProgression to the literal 35. When it equals 35 and the kid has not passed yet, the code fires the LicensePassed trigger. When it is below 35 and the kid has not passed, it sets IsLicensePassed to false and fires NotPassed. The doc comment above the per-activity totals already admits the problem. It says the totals sum to overallTotalProg (10+10+10+5 = 35) and that both overallTotalProg and the literal in UpdateProgressionBars have to be edited together. That is two sources of truth for the same number.

I'll replace both literals with overallTotalProg and drop the part of the comment that mentions the literal. The comment still has to remind people to keep overallTotalProg equal to the sum of the activity totals. I could compute the sum from the per-activity fields, but that would change more of the class than this fix needs. The equality check stays strict, so if progression can ever go above the total, neither branch applies, same as today. That is probably worth a look separately. A test should set a different overall total and check that LicensePassed fires exactly at that value, fires only once, and that NotPassed fires below it.